On a freshly opened "View Designs By Category" chart, deleting a design tile through its info panel's Delete (answered Yes) does not reliably take out the design that was picked. When a design's link to the category item has an ID that differs from the design's own ID, a different design, or none, is affected. The picked tile should disappear at once and the others should stay. File > Save should then remove that design, and only that one, from the category item, with no extra dialogs along the way.

The two LoadDesigns overloads key their panels differently. The parameterless one passes the category-item link ID (FIELD_MODULEITEMCATEGORYITEMID) to CreatePanel, or 0 when that field is blank. The sized overload passes the design ID. The info panel's Delete hands the panel's ID on as the embroidery design to take out of the category item. So on a chart built by the parameterless overload, the link ID is treated as a design ID. This only looks right while the two numbers happen to match. A design filed by its form under several category items breaks it quickly. I'll key the parameterless overload by FIELD_DESIGNID as well, so both paths agree. Convert.ToInt32 on the design ID assumes it is never blank, which it probably isn't for a loaded design row.

The second problem comes after the delete. linksController.Delete is only recorded; the comment I'm writing says Save writes it. The handler then calls Reload(), which clears the table and reads the links again. Until Save, the stored link still exists, so the tile would likely come back. Instead of re-reading, I'll mark the design's rows in dataTable by setting FIELD_MODULEITEMCATEGORYITEMISDELETED to true, then call Reload(false) so the table is kept. I call AcceptChanges on each row so the designs' own save doesn't treat the row as modified and write it back. The design itself isn't being changed, only its link to this category item. I select by FIELD_DESIGNID, so if more than one row matches, all of them get flagged.

For that flag to hide the tile, the sized overload has to honour it. Today that overload checks only FIELD_DESIGNISDELETED. I'll add the link's flag when the design's own flag is false, matching what LoadDesigns() does. The link flag can be blank for a link added on this chart. Convert.ToBoolean accepts only "True" or "False" and would throw on blank text, so I'll use CommonConvertFunctions.ConvertStringToBoolean for that field. I still need to check which overload Reload(false) actually calls. The filter has to be in whichever one rebuilds the panels. The sized overload's summary no longer needs to point out how it differs from the other one.

A test should build the mismatch on purpose. It files two designs under two category items through their forms, so the link IDs differ from the design IDs. It then opens the category chart fresh, picks the second tile and answers Yes to Delete. It should assert that no dialog is left pending, that the picked tile is gone and the other remains, and that after File > Save only the picked design has been removed from that category item.